Bills marked NC (status "Q") or Cancelled (status "C") have their label run into the next line of text: the company name in preview, or the following header content on paper. The printer output also seems to pick up a stray byte ahead of each block of text sent to the printer. In preview mode the bill text carries a printer centring control code that means nothing on screen. The printed and previewed bill should be clean: the status label on its own line, no stray bytes, and no printer control codes in the preview text.

At present the status labels "NC Bill" and "Cancelled Bill" are appended to printfile with no line break. The next text, the company name when ShowFlag is set or the printer codes and header otherwise, follows straight after on the same line. Ending each label with "\n" fixes this for both the preview and the printed bill.

The stray byte probably comes from the writer. If writer is a BinaryWriter, Write(string) puts a length prefix before the characters, and the printer prints or acts on that prefix. I still need to check the writer's declared type. Writing the text with ToCharArray sends only the characters, so each of the three places that hands printfile or printfileqr to writer.Write needs this: the plain bill path, the write before the QR section, and the final write after the feed and cut. Leaving any one of them out would bring the glitch back on that path. I prefer this to building byte arrays by hand, because it keeps the present encoding and flow.

In the QR path, the ESC a 1 centring code is added to printfileqr every time. But printfile is set from printfileqr and returned for preview, so preview users see a control character. Other escape codes in this code are already wrapped in !ShowFlag, and the same guard fits here so that only printing gets the code. A test should check that, with ShowFlag set, the returned text for a status "C" or "Q" bill has the label on its own line and holds no 0x1B bytes from the centring code. It should also check that, when printing, the bytes each write puts on the stream begin with the text passed to it and not a length prefix.